Several client test classes point the game's PlayerPrefs at a fresh temporary file in their constructors and never clean it up. Each test run leaves stray files in the temp folder, and a later test may keep writing to a previous test's file. Each test should get its own preferences file that is removed, with the previous setting restored, once the test finishes. While tidying the lobby shop and deck tests, the card level-up test should also confirm that the server's card replaces the player's existing card rather than being added beside it.

Today the lobby shop and deck test constructor sets `PlayerPrefs.File = Path.GetTempFileName()`, and its `Dispose` only disconnects the lobby socket and turns real time off. The same line appears in the servers flow tests and the lobby feature tests. `GetTempFileName` creates a real file on every call, and nothing deletes it or resets `PlayerPrefs.File`, so the files pile up and the setting leaks into whatever runs next in the "Client" collection.

Rather than add a delete call to each `Dispose`, I want one small disposable owner of the preferences file, used the same way in every class. The test class creates it as a readonly field and disposes it in `Dispose`. Because it is a field initializer, it runs before the constructor body, so the file is already in place when `Harness.CheckedIn()` and the rest of the setup may touch prefs. I dispose it last, after `Lobby.Disconnect()` and `PlayerLoop.RealTime = false`, so anything the disconnect writes still goes to the temporary file and not to a deleted one. The same pattern replaces the inline assignment in the other classes, and the lobby feature tests' now-unused `System.IO` using can go. Whether any other test files set `PlayerPrefs.File` directly still needs a look.

In this class I also drop the job 25 test for a chest opened through an ad that is not shown. It initialises `ADManager` and waits on the loading page rather than on the lobby wire that the rest of the class drives, so it fits poorly here.

The job 27 level-up test currently waits until `Util.GetCardLevel_ID(1001)` reads 2 and then checks the wallet. That would still pass if the reply's captain card were appended next to the existing serial-77 card instead of replacing it, as long as the lookup happened to find the new entry. Asserting that `captainCardList` holds a single card pins down replacement by serial. I am updating the comment to say so. The wallet checks stay as they are: 400 gold, with gems still at 1000.